The soil-layer code refers to its own interfaces through file-level using aliases with long, meaningless names, so a signature like the caching builder's constructor or `BuildLayers` does not say that it takes an `ISoilLayerDetector` or returns an `ISoilLayerCollection`. The container setup, the detector and the editable collection interface have the same problem. Reading, reviewing or searching this code means decoding each alias first. I want these files to use the real type names directly. Nothing about behaviour, registrations or public signatures should change. The types involved stay the same; only the way they are written changes.

In this file, the builder class `LPGAKDOFGBEJGJJFHCPGANHEDJKFCJJABIKP` implements `ISoilLayerBuilder`, but it reaches that interface and three others through aliases: `IMKHLGDMJGMHEEDAIJKGJFGLMDPIMFIDMHJG`, `MGIMBPEBCGGDGGCHGAFCDHLPGPDEEPOJJBBI`, `NELINFDKIKGGEPMMOBFOOANNGEJABJGBAAEI` and `OJMEKHMBLMGNMOGCLLGNHBKPAPFBKLLCKGNL`. The class wraps an inner detector, which the constructor rejects with `ArgumentNullException` when it is null. It forwards `Initialize` to that detector. `BuildLayers` caches results per cone in a dictionary, so a stored entry, even a null one, comes back without a second call to the inner provider. None of that logic is hard to follow. The names are, because the interface types in its fields, parameters and return types are spelled with aliases whose meaning you have to look up at the top of the file.

The cause is just the alias layer. Each alias is a plain rename of a type in the same namespace, `AFMFNLDGFHNNBKJBDPJOKNEOIHDLMNCNJNMC`. These classes already live in that namespace, so the real names resolve without any `using` at all. I could rename the aliases to readable words instead of deleting them. That would still leave two names for one type, and it would make grep for `ISoilLayerCollection` miss every use. Deleting the aliases and writing the interface names in place is simpler, and it leaves nothing to keep in sync.

The same aliases repeat in other files, so I'll clear them together to keep the names consistent. Those files are the detector `JPBEHOHANPNNPHKMCIONAGHHNEALODMHOFOG`, the Unity container module, the class that holds an `ISoilLayerBuilder` field, and `IEditableSoilLayerCollection`. Some aliases point outside the namespace: `InsituValueTypes.IntPair`, `Model.ThickSegment`, `IntervalTrees.IntervalTree`, `SoilClassification.SoilTypeChart` and `Analytica.Calculations.CptSoilTypeCatalog`. I'll write these with their namespace prefix rather than add new `using` directives, so no unrelated names get pulled into scope. One file declares its alias inside the namespace block rather than at the top, and I must remove that one too.

The edge case to watch is name resolution once the aliases are gone. A partially qualified name like `Model.ThickSegment` binds relative to the enclosing namespace first. If something named `Model` or `InsituValueTypes` exists inside `AFMFNLDGFHNNBKJBDPJOKNEOIHDLMNCNJNMC`, the reference could bind to it or fail. I still need to check that, and use `global::` if it comes up. I also have to keep the container registrations pairing each interface with exactly the same implementation and lifetime. `ContainerModule` and `CptSoilTypeCatalog` stay under `ContainerControlledLifetimeManager`. The `Func` factory for `ISoilLayerCollection` still wraps the given root in a new `HADLDLKIGIGFOFKOBNPFBGODBCNCLLDKNNEG`.

Since this is a rename at the source level, the compiler is the main check: a clean build shows every reference resolved. Tests should pin down that nothing moved. Resolving `ISoilLayerBuilder` from the container should still give the caching builder over the detector. `ISoilTypeCatalog` should remain a single instance. `BuildLayers` should still throw on a null cone and return a cached result, including null, without calling the inner provider again. The builder's constructor should still throw on a null provider.